In the view model that loads deposit details, the result of the OU bank account lookup sits in a local called `temp`. That name says nothing about what it holds. Give it a descriptive name so the loading code reads clearly. Behaviour must stay exactly the same.

Right now the method builds an OU id from the registered "OuId" string and calls `DepositService.GetOuBankAccount` with an `OuBankAccountCriteria` on a background task. It stores the result in `temp`, then wraps it in a new `ObservableCollection<OuBankAccountDisplayData>` for `OuBankList`. The local is used once, right after it is set. The generic name is the only thing wrong, and it sits next to well-named locals like `ouId` and `userBankAccount`.

I am renaming it to `ouBankAccounts`, which fits the service method and the element type. I could inline the awaited call into the collection constructor instead. I keep the local because the line would get long and the separate step is easier to follow and debug. The await, the call order and the exception path through the general handler stay as they are. This is a pure rename, so no new test is needed. Existing tests of `OuBankList` population should still pass unchanged.